Boolean checks in the save/send code are hard to read. Several methods declare a local flag set to true just to compare other booleans against it, like `isEmpty != booleanTrue` or `isSave == booleanTrue`. A reader has to stop and confirm the local never changes before trusting the condition. The same pattern appears in the picture-placement helpers and the jeans picture setter. I want these conditions to read as plain boolean tests so the save, library-send and picture-info logic can be followed at a glance. Behaviour must stay exactly the same.

In `test`, `sendData` and `sendToLibrary`, each method declares `bool booleanTrue = true;` and never assigns it again. Every later use compares a boolean field or local against it. These are `picInfoTmp.isEmpty != booleanTrue`, `Model2DAssets.isSave == booleanTrue`, `Model2DAssets.isSave != booleanTrue` and `isError != booleanTrue`. Since the local is constant true, `x != booleanTrue` is just `!x` and `x == booleanTrue` is just `x`. The helper local adds nothing except a moment of doubt about whether it might be reassigned somewhere. The name also makes it look like a setting, though it is fixed.

The fix I want is to drop the local and write each condition as a direct test. That covers `!picInfoTmp.isEmpty`, `Model2DAssets.isSave`, `!Model2DAssets.isSave` and `!isError`. Another option is to keep the flag and rename it, or hoist it to a class-level constant. That would still leave comparisons against a literal true, which is the thing making these lines noisy, so I am not doing that.

Equivalence only holds if the compared values are plain `bool` and not `bool?`. With a nullable, `!= true` would treat null as "not true", while `if(!x)` would not compile. I still need to check the declarations of `PicInfo.isEmpty` and `Model2DAssets.isSave`. The compiler will flag any nullable case anyway, because `!` on a `bool?` gives a `bool?`, and a bare `if` on a `bool?` is an error. `isError` is a local `bool`, so it is fine. I also need to check that nothing else in these methods reads `booleanTrue`. The flagged uses are the shoe branch in `test`, the two early-exit SendMessage checks and the main save guard in `sendData`, the single-picture and multi-picture loops, the two `isError` gates, and the `isSave` guard in `sendToLibrary`. If any other reference remained, removing the declaration would break the build, which makes that a quick check.

The same pattern shows up elsewhere, and I want it gone everywhere at once so it doesn't creep back in. In `Model2DAssets.setDefaultUV` and `getPicInfo` an `isEmptyIsAllow = true` local plays the same role. In `TypeCtl.setJeansPic` a local named `self` set to true is compared with `isEmpty ==`. In that setter I will also fold the two-step initialisation of `jeansChartletTexIndex` into a single declaration from `chartletTexArr.Count`, because the zero it was first given is overwritten right away. That loop's behaviour stays put. The last empty entry still wins and is reused in place, and with no empty entry the index stays at Count so a new entry is appended.

The branches themselves don't move. In `sendData`, when the work is already saved, the "doSave" and "openShare" actions still send their success/close messages at once, and the form building and upload still run only when `isSave` is false. The upload still depends on no exception having set `isError`. The cart step after it is also still gated on `!isError`. Null handling is unchanged: the `picInfo != null` guards in `setDefaultUV` and `setJeansPic` keep running before `isEmpty` is read.

To pin this down, a test should call `getPicInfo` with the entry at `layerIndex` marked empty and check that it returns null, then mark it non-empty and check that it returns that entry. A second test should run `setJeansPic` on a list with no empty entries and check that one is appended, then on a list with an empty slot and check that the slot is reused. A third case is `sendToLibrary` with `isSave` already true. It should skip the send branch and never set `result` to "sending", just as it did before.